The test base's captured log can be written from more than one thread: chat tests run real sockets whose threads log through Unity. Adding to it while a test reads it, or two threads adding at once, can corrupt the list or throw mid-enumeration. Tests must see a consistent log.

Right now OnLog is hooked to Application.logMessageReceived and simply calls Log.Add, and Logged and Errors enumerate Log with LINQ, all without any synchronization. That is fine while every log line comes from the main thread. The new chat tests, though, drive a TCP chat connection whose reader and writer run on background threads, and anything they log reaches OnLog on those threads. A List is not thread-safe, so a concurrent Add can lose entries or corrupt the list, and Any or Where running while another thread appends can throw because the collection was modified during enumeration.

The smallest fix is to lock on Log itself in all three places. A concurrent collection would avoid the locks, but the readers use Contains and StartsWith filtering, and a plain lock keeps List and its LINQ unchanged. Errors materialises with ToArray inside the lock, so callers get a snapshot. Probably any other direct reads of Log deserve a look. A test should log from a background thread while Logged is polled, and should never throw.